The axis setup code still spells the unit type as BranoRia.UNITid in both InitAxis overloads. Other axis and scale code now takes the unit type as plain UNITid. This file should follow the same style so that it compiles and reads the same way across the project.

Both InitAxis overloads here, the four-argument one and the one with ScaleLogarithmic, declare numUnit with the qualified name BranoRia.UNITid. The matching axis class in Building_3D and a scale helper that keeps a NumUnit field and takes it in Init are moving to the bare UNITid. Keeping the qualifier here would leave this file out of step with them. It might also fail to resolve if UNITid no longer sits under BranoRia or is now brought in another way. I only change the parameter types and leave the bodies alone. That includes the comment noting that the called overload resets ScaleLogarithmic to false, which is why the flag is set after the call.

The bare name has to resolve in this file. Whether a using directive or the namespace layout provides it still needs a look, and so do any other BranoRia.UNITid spellings elsewhere in the file. A test only needs to confirm that the project builds and that calls to InitAxis with a unit still bind to both overloads.